The location-coordinate helpers appear as extension methods on every Vector2Int, whether it holds a global cell, a cell inside a location, or location coordinates. A call like `someVector.GlobalCellToLocationCoordinates()` reads as if any vector fits and hides which kind is expected. The conversions should be plain, explicitly named utility calls, with the same results as today.

Three helpers in LocationsUtils are declared with `this Vector2Int`: LocationCoordinatesToCellOfLocation, GlobalCellToLocationCoordinates and GetLocationWorldRect. Because Vector2Int carries no meaning of its own, they show up in completion on any vector in a file that imports the Commons namespace. The backgrounds module calls them as extensions on `locationData.LocationCoordinates` and on casts of `globalCellMin` and `globalCellMax`. Dropping `this` keeps the signatures and bodies as they are, so the arithmetic cannot change. Only the call form changes, to `LocationsUtils.X(arg)`, which puts the kind of coordinate in plain view at the call site. Renaming or wrapping the vectors in distinct types would be a larger change than this needs.

Every extension-style call in the project stops compiling, so the backgrounds module has to be rewritten. Any other callers still need a search before I rely on the build. The new map test is a useful check: it expects each location background tile to appear once and the hero to stand on cell (6, 5), and that should come out the same after the rewrite.